When several packages are saved as temporary shipments, the method reports success or failure only from the last package's reply. An earlier package can fail and the whole save still reports success. With no packages, the final status check dereferences a null response. It should fail if any package fails and not crash when there are none.

Right now the loop deserializes each package's reply into resSaveTempShipmentModel and returns false only when the raw string is null or whitespace. After the loop, the code checks resSaveTempShipmentModel.status.statusCode == "200", and the comment already admits that this only reflects the last package. A non-200 reply partway through is silently overwritten. If the loop never runs, the model is probably still null and the dereference throws. A reply that deserializes without a status object would throw the same way.

I'll check each reply inside the loop with null-conditional access and return false as soon as one is not "200". That stops further saves after a failure. I considered gathering all the statuses first, but that would keep sending packages after one has already failed. The final check also gets null-conditional access, so an empty package list returns false instead of throwing. I'll update the comment to match. Tests should cover a failing middle package, an empty package list, and a reply with no status.